Calling StopListening on MyTcpServer shuts down the listener but leaves clients that are already connected still open. Their read threads keep running, and OnClientDisconnected never fires for them. Stopping the server should end every live client connection. Each one should raise OnClientDisconnected and let its handler thread exit, so that nothing lingers after the server is stopped.

At present StopListening joins the listener thread and then returns. Each accepted client is handled by HandleClientComm on its own thread, which blocks in Read until the peer closes or an error occurs. The server keeps only the most recent client in the single `client` field, so it has no way to reach the earlier ones and close them. I'll keep a list of accepted clients, guarded by a lock. A client is added when it is accepted, before OnClientConnected. It is removed in HandleClientComm's finally block after Close. After the listener thread is joined, StopListening closes every client in the list. Closing a client makes its blocked Read fail, and the existing finally path then raises OnClientDisconnected and exits. That keeps disconnect handling in one place, so I'm not raising the event from StopListening. Because the handler removes itself from the list, ForEach must run while holding the lock, so the removals cannot change the list underneath it. Both take the same lock, so the handler simply waits.

One edge case: StopListening could close a client before its thread starts. In that case GetStream throws, so that call has to move inside the try so the finally still runs. A test should connect a client, stop the server, and assert that a disconnect event arrives.